The Thrift attribute and serializer code is full of casts that add nothing, like `(string)null` in the `ThriftMemberAttribute` constructor chaining and literal byte casts. They make the code noisy and harder to read. I want them gone, with behaviour and public API unchanged.

The one-argument and two-argument constructors of `ThriftMemberAttribute` chain to the three-argument form. They pass the field id, a required flag (true by default), and a null written as `(string)null`. The cast only matters if another three-parameter overload exists with a reference type in the last position, because then a bare null would be ambiguous or pick the wrong target. I still need to check the full constructor list. If only the string-taking overload has that shape, the cast is pure noise and the plain null binds to the same constructor. If there is a competing one, the cast has to stay.

The same cleanup runs through the related files. There I drop casts on byte literals, on a short inside a nullable, on a long passed to `AddMilliseconds`, on a `ThriftType` result, and on a null dictionary argument. Each relies on implicit conversion or an exact return type, so overload resolution and emitted values should not change. The existing tests should pass unchanged. Compilation itself is the real check, since an ambiguity would not build.